When several objects share a texture, the mesh/texture combiner puts each new texture into the atlas at a slot based on the object's position in the list, not on how many distinct textures it has placed so far. Later textures can land outside the atlas grid, so combined meshes get missing or wrong textures. Distinct textures should fill the atlas slots in order.

In the combine loop, CombineMeshTexture copies a texture into megTexture only when indexOfImage does not already hold it, which is right. But the atlas position comes from the object index i, both for SetPixels and for the Vector2 stored in indexOfImage. With a grid of textureSize per side, slots run from 0 to textureSize*textureSize - 1. If objects reuse textures, i grows past that range even though few distinct textures exist. A grid of 2 holds slots 0..3, so the fifth object, at i = 4, lands outside it. Duplicates also leave unused gaps in the atlas.

The fix is to number slots by distinct textures. Before each add, indexOfImage.Count equals the number of textures placed so far, so I read it into a local slot and use it for both the pixel copy and the stored grid coordinates. Those two must agree, or UVs would point at the wrong cell. The grid size is probably still sized from the object count, so it stays large enough. A test should pin this: combine objects with repeated textures, e.g. four objects sharing two textures, and check that the second distinct texture sits at slot 1 and that objects sharing it map to the same cell.